Saving a product in the goods edit form crashes with a null reference error when the secondary unit (副单位) or brand (品牌) combo box has nothing selected. The form also tries to auto-generate a merchant code even when the configured fixed-length setting is empty, and then fails. Both fields should be optional: leaving them blank should save cleanly, and an unset length should simply skip code generation.

When the form saves, it validates the secondary unit by calling cb_副单位.SelectedValue.ToString() before long.TryParse. If no item is selected, SelectedValue is null and the call throws before the check on cb_副单位.Text != "" can accept an empty entry. The brand argument passed to the save call has the same problem: cb_品牌.SelectedValue.ToString() is meant to fall back to "0" when the value is empty, but a null SelectedValue throws first. Switching to Convert.ToString makes null come back as an empty string. TryParse then just fails and the Text check decides the outcome, and the brand falls back to "0" as intended. I prefer this to adding explicit null guards because it keeps each expression's meaning and changes only the null case. SelectedValue may be a DBNull-like value in some bindings, and that case still needs a look.

The merchant-code check compares Rows[0]["Int1"] with null, but a DataRow field that holds nothing is DBNull, never null. So the test always passes and int.Parse throws on the empty string. Comparing ToString() with "" matches how DBNull converts. A non-numeric value would still throw, so that stays the same. Tests should cover saving with no secondary unit, with no brand (which should store "0"), and with the setting 是 but Int1 empty.